Several model classes under Models.WebClient still live in the old WebServiceTalrilix namespace, while the rest of the service uses WebService. Namespaces are inconsistent, and a few folder and class names carry typos. The project should use one coherent WebService naming scheme throughout.

This utilities file, in the WebService.Utilities namespace, imports four model namespaces under the old WebServiceTalrilix root: CheckCompatibilitaConfigurazione, ConfigurazioneManage, GetParametriDaInviareSlavesCompatibili and GetSlavesCompatibili. Those model files are being moved to WebService.Models.WebClient.*. Once that happens, the old using directives point at nothing and the file stops compiling. So I only retarget the four usings to the WebService root and leave the code that uses them as it is. I'm not adding global aliases or a shim namespace, because the goal is to drop the old root entirely, not keep it alive.

The same switch has to happen everywhere the old root appears. That means the controllers, the test file that imports UtilsConfigurations, the DbManager that also pulled WebServiceTalrilix.DbManagement.SelectResults, and the typo renames such as InsUpdtConfiguarzione and CleanPatametriSetup. Afterwards a solution-wide search for "WebServiceTalrilix" should probably return nothing except the DALVERIA.Talrilix references, which stay. The existing UtilsConfigurations tests should still build and pass, and that is what pins this down.